The unmanaged helpers behind the per-domain value in Module1 have opaque names (hqk, hql, hqm), so callers like SetDomainValue, HasDomainValue, the lock helpers and the release path are hard to read and review. Give them descriptive names that state their roles.

Today SetDomainValue clears appDomainHandle and then calls hqk with the value. HasDomainValue checks whether hql returns null, EnterDomainLock and ExitDomainLock call Monitor.Enter and Monitor.Exit on whatever hql returns, and the release path calls hqm once domainRefCount drops to zero. From these call sites the three externs act as store, load and destroy for a single per-domain object. I am renaming them StoreDomainValue, LoadDomainValue and DestroyDomainValue. I am doing a pure rename instead of wrapping them in new managed helpers, because a wrapper would leave the cryptic names in place and add another layer.

The extern declarations are MethodImplOptions.Unmanaged, so they are probably bound by token rather than by name. That should be checked before relying on it. The declarations and the call sites in this file have to change together, and I still need to search the project for other callers of hqk, hql or hqm. Signatures, attributes and the refcount logic stay as they are. A test should pin down that after SetDomainValue, HasDomainValue returns true, that enter and exit of the domain lock use the same object, and that the value is destroyed only when the count reaches zero.